Owned shop products report the wrong quantity when the product list is loaded. A product bought twice, such as a boost, shows a quantity of zero in the full product listing. Products should report the count the server actually sends. Otherwise the shop and its consumables show stale or empty stock.

The product's Init reads every field from the JSON by key. Quantity is the one exception: it reads "quatity", but ToJSON writes "quantity", and the server data probably uses that spelling too. The lookup misses, so AsInt gives zero. This hits the GetAllProducts path, which builds products through Init. GetMineCategory apparently already reports the right count, because the test's existing assertion after UseProduct expects 1 there. The fix is to read "quantity" and to change the doc comment, which currently describes the mismatch as if it were intended. I won't keep a fallback that also tries the misspelled key. The misspelling is a bug, not a format the data uses.

The test should pin the listing path specifically. GetAllProducts(true)["boosts"][0].Quantity should read 2 before UseProduct. That also checks the round trip, since Init now reads the same keys ToJSON writes.